When a caller has nothing to exclude and passes Nothing for `excludeList` to `GetAddressesForSync`, `GetFreightForSync` or `GetItemCategoriesForSync`, the client proxy still writes an `excludeList` element into the request, explicitly marked nil. The service's contract for these operations probably treats the list as an optional element that may be left out, not as a nillable one. A nil element therefore risks being rejected or read differently from "no exclusions". These three sync calls should send exactly what the service expects for a missing list, the same way the proxy's other operations handle their parameters.

Today each of the three sync methods tags its `excludeList() As Integer` parameter with `XmlElementAttribute(IsNullable:=true)`. Under the document/literal wrapped style they declare, that tells the serializer to emit `<excludeList xsi:nil="true"/>` whenever the array is Nothing. The other parameters carry no such attribute: `canSeeJsUserIdsCustomers`, `lastSync`, and the parameters of other operations like `UpdateItemInStock`. For `canSeeJsUserIdsCustomers`, the one reference type among them, a Nothing reference is simply left out of the request body; `lastSync`, `ItemID` and `In_Stock` are value types and can never be a Nothing reference. The array parameter is the odd one out. Its shape probably no longer matches how the service describes the element, which is most likely optional rather than nillable.

The fix I want is to drop the `IsNullable` attribute from the parameter on all three methods and leave everything else alone. That covers the SOAP action, namespaces, `Use`, `ParameterStyle`, the `SoapHeaderAttribute("AuthenticationValue")`, and the `Invoke` call and its cast. I could instead make the proxy substitute an empty array for Nothing before invoking. But that changes what callers send, because an empty list and an absent list are not necessarily the same thing to the service. It would also put logic into a proxy layer that is otherwise purely declarative. Aligning the serialization attribute with the contract is the narrower change.

The async and Begin/End overloads for these operations probably need no edit of their own. As far as I know, `InvokeAsync` and `BeginInvoke` look up serialization metadata from the synchronous method with the given name, so they should follow the new attribute automatically. I still need to check that none of them carries its own copy of the attribute. I also want to search the rest of the proxy, including the partial class in the other file, for any remaining `IsNullable:=true` on array parameters. A stray one would reintroduce the same mismatch for another operation. The long comments about `lastSync` and its `DateTimeKind` suffix stay as they are; this work does not touch date handling.

The edge cases are the three states of the list, and a test should capture the serialized request for each. With Nothing, the body must contain no `excludeList` element at all, rather than a nil one. With an empty array, the element should still appear, and empty. With values, the element should list each integer as before. I would run this against all three operations, plus one async call, to confirm they produce identical bodies. The remaining parameters, notably `lastSync` with its Kind-dependent suffix, should come out the same as they do now.